The welfare equipment rental entry in the monthly schedule no longer lines up with its base schedule class. The base constructor now expects one more text value in the middle of its argument list and takes the service type number as text instead of an integer. This class still passes the old argument layout, so it fails to build or passes values into the wrong slots. Rental entries should build again and keep their existing values, with nothing filled in for the new text value.

The constructor of c月間スケジュール17_福祉用具 forwards a long positional list to MyBase.New. Most of it comes from iCash事業所情報, then the two mountainous-area flags, and then a run of placeholders: "", False, "", False, en.送迎減算.不明, "". After those it passes iサービス種類_番号 as an Integer, followed by more empty strings, Date.MinValue, Nothing and Integer.MinValue. The base constructor has probably gained another string parameter right after the second "" placeholder, ahead of the second False. Its service-type parameter probably also became a String. With only positional arguments, the old call either fails to compile or shifts every later value by one slot.

I'll insert an empty string at that position, because this rental entry has nothing to supply there, just like the neighbouring empty placeholders. I'll convert the service type with CStr. I'm not changing the integer parameter itself, since the local check is福祉用具以外 still compares it against the numeric 17. Converting only at the base call keeps that check as it is. CStr on an Integer gives plain digits such as "17". I still need to check whether the base class or any lookups expect zero-padding or another format. Switching to named arguments would make the call sturdier, but that is a larger change than this needs.

Every other derived schedule class that calls the same base constructor probably needs the same two adjustments, so I'll look through them. A test should build a rental entry with type 17, and also with a different type, and check three things. The base service type comes out as the expected string. The new field is empty. Fields after the insertion point, such as en.送迎減算.不明 and the Date.MinValue fields, keep their intended values.